Every tile label the form creates allocates its own bold 12-point Font, and none of these fonts are ever released. With many tiles, or with the form rebuilt repeatedly, this wastes GDI handles and can exhaust them. Labels should look the same while the form leaks no fonts.

The label factory sets lbl.Font to a new Font built from the form's Font.FontFamily, at size 12 and bold, once per tile. Control.Font does not take ownership of a font assigned to it, so each of those objects holds a GDI handle until the finalizer gets to it. The obvious fix of disposing each label's font when its label goes away is awkward: it needs per-label cleanup, and it is wasteful because every label uses an identical font.

Instead I'll hold one lazily created Font in a field, hand it to every label, and dispose it in the form's Dispose(bool). I'll do that after base.Dispose(disposing) has torn down the child labels, and only when disposing is true, then null the field. Lazy creation keeps the current behaviour of basing the font on the form's Font.FontFamily at first use. A later change to the form's font won't affect the labels any more, which is probably acceptable. A test should check that all labels share the same Font instance and that it is disposed along with the form.